The thumbnail cache mixes up files whose names differ only in non-ASCII letters, so they get each other's thumbnails. Preloading a "source;name" path fails instead of caching the source under the name. An unreadable cache file also gets cached as an empty image. All three should work.

GenerateHash gets its bytes through ASCIIEncoding, which turns every non-ASCII character into the same replacement byte. So "Ä.jpg" and "Ö.jpg" hash to the same key. UTF8Encoding gives ASCII names the same bytes as before, so existing thumbnail files keep their keys, and non-ASCII names stay apart. PreloadImage and its sibling build the key from the whole string and call File.Exists on it, so "source;name" never matches. I key on the part after ';', as GetImage does, and test existence on the part before it. When a disk thumbnail cannot be read, img is null, but it still goes into thumbnailCache and the dispose queues. I guard those steps so the entry is rebuilt from the source instead.

The tests should check three things. A "source;name" preload returns true. The Ä and Ö copies return different images. After 201 more widths go past the eviction limit of 200, asking for the first size again gives a new instance loaded from disk, not the disposed one.